The bill-of-materials report still files items under the old, finer-grained category set. Lighting device interface enclosures get their own category. Third-party devices are split between a "third-party interface" category and a plain "interface" category. The report categories are being consolidated into a smaller set of headings, so these items need to land under the consolidated ones. Interface-type items should share one interfaces heading, and third-party HVAC items should sit under a general third-party heading. Without this, the report is out of step with the new category set, and items are grouped, filtered and totalled under headings that no longer exist.

Today, when the report walks an area's enclosures and finds one whose `EnclosureType` is `LightingDeviceInterface`, it uses the `AddReportItem` overload that also takes `enclosure.ColorInfo`. It hard-codes the category `ReportControlCategoryTypeOptions.LightingDeviceInterface`. For third-party devices there are two branches. The HVAC branch reports the full model number and description from `ReportUtilities` and files the item as `ThirdPartyInterface`. The other branch uses the model's own `GetFullBelridorModelNumber()` and `GetModelInfoDescription(...)` and files it as `Interface`. Both branches pass `area.MultiplierCount` and `false`.

The need comes from the category options being collapsed. The separate interface categories merge into a single `Interfaces` option, and `ThirdPartyInterface` becomes `ThirdParty`. Elsewhere the same consolidation turns `Quantum` into `QuantumFrontEnd`, and both `CustomControl` and `ControlStations` into `Controls`. `FaceplatesOrAccessories` becomes `Accessories`, and some image types are renamed too. Every place that names the old members has to move to the new ones, this file included.

I'll point the existing calls at the new members directly rather than adding a translation step from old to new categories. A mapping layer would keep two vocabularies alive and invite drift. The category argument is already the single point where the decision is made, so changing it in place keeps the logic readable.

I'll also bring the comments in line, since they name the categories explicitly. That covers the note that the LDI category is fixed, and the note that the non-HVAC path is filed as one category instead of the other. Everything else in these calls stays as it is: model numbers, descriptions, the color-info overload, the multiplier and the trailing flag.

One consequence is intentional. Lighting device interfaces and non-HVAC third-party devices now share the `Interfaces` heading, so they group and subtotal together. The `BulkLoadedInterface` branch and the accessory loop after the third-party block probably name categories too, and still need a look to confirm they use the consolidated set.

A test should build a project with one LDI enclosure, one third-party HVAC device and one non-HVAC third-party device. It should check that the LDI item lands under `Interfaces` and still carries its color info. The HVAC item should land under `ThirdParty` with the `ReportUtilities` full model number. The other third-party device should land under `Interfaces` with `GetFullBelridorModelNumber()`. The area multiplier should still scale all three quantities.